The results screen's options menu uses bare numeric item ids (1030 to 1034) for "Info and Save", show in map, navigate to destination, show all on map and find options. The per-tab results code has to match the same numbers separately, and the comment documenting the forwarding range repeats them. These ids should live in one named place that both the activity and the results handling refer to. Then a renumbering or a new entry cannot silently break the link between a menu item and its handler.

Today OnCreateOptionsMenu adds five items with literal ids. Info and Save is 1030, show in map is 1031 and navigation is 1032, all shown as always. Show all is 1034 and find options is 1033, both never shown as actions. OnOptionsItemSelected forwards any id below 10000 to Results[lasttab].OnOptionsItemSelected and then still calls the base. The comment names 1030 to 1034 as the forwarded range. The receiving side in the results code probably switches on the same literals, so the two ends are tied only by matching numbers.

I mean to give these ids named constants on ProcessResults: menu_result_info, menu_result_show, menu_result_navi, menu_find_options and menu_result_showall. The activity will use them, and I'll update the comment to name the range by its constants. I'll keep the same numeric values. An enum was an option, but IMenu.Add takes an int, and int constants avoid casts at every call. I'm leaving the forwarding guard at 10000 as it is. The same clean-up belongs elsewhere too: the find-db filter that uses 2048 for destinations should use the eFlags.Destination value instead.

The results handler's switch still needs a look so that it uses the same constants. Otherwise the duplication only moves. The base handler that runs afterwards may also check these ids and should be checked too. A test should confirm each menu item's id equals its constant and the values are unchanged (1030 to 1034 in the same mapping). Selecting each item should still reach the current tab's results and then the base.